The balloon view that shows a title and a message, cross-fading to an alternative message, still uses the old Casio/Gshock naming: its own class name, the shape and label types it builds, the font-family enum it exposes, and the app-page helper it asks for the current language. The rest of the app is moving to the Dordario/Garrezo names, so this file has to follow. Otherwise it will not build against the renamed types, and the naming across the UI layer stays inconsistent. How the balloon looks and behaves must stay exactly the same.

This file defines the balloon view: an AbsoluteLayout 260 wide and 78 high. It holds a shape view with a background color, border color and a border width of 1, plus three labels for title, message and alternative message. It exposes setters for automation IDs and for the non-Japanese font family of the title and the message. SetMessageFontSize picks a font size from the current language. Every view type it builds carries the Casio prefix: CasioShapeView, CasioLabel with its nested CasioLabelFontFamily enum, and the class itself, CasioBalloonView. The language checks go through static helpers on GshockAppPage.

The need comes from a project-wide rename. In the other files that change with this one, the references already say DordarioLabel, DordarioShapeView, DordarioImage, DordarioBalloonView, IDordarioTheme, GarrezoAppPage, and the DORDARIO_Lib namespace. HomeGuideCardQXGV3 and HomeGuideCardQXGV1 now construct and declare a DordarioBalloonView, and set NonJapaneseFontFamily to DordarioLabel.DordarioLabelFontFamily.Roboto on a button. So this class has to carry the new name, and its property types have to match the renamed enum. If they don't, those callers stop compiling.

I'll rename the class and its constructor to DordarioBalloonView. The child constructors and field declarations become DordarioShapeView and DordarioLabel. The two font-family properties become DordarioLabel.DordarioLabelFontFamily. Every GshockAppPage.IsX() call becomes GarrezoAppPage.IsX(). I could keep an alias or a thin subclass under the old name for a gentler migration, but the callers already use the new names, and a leftover alias would keep the old naming around. A direct rename is cleaner.

The logic must not change. The ANIMATION_NAME constant, the sizes, margins, font sizes and line-spacing values, and the language branches in SetMessageFontSize all stay as they are. Japanese text longer than 44 characters gets font size 10, otherwise 11. The European branch sets MaxLines to 3 and then overrides the size for Russian (10), Italian (11) and Portuguese (11). I am not touching the existing comment that a null message throws in the Japanese path; this is a naming change only. The variable name casioGuideView in HomeGuideCardQXGV3 keeps its old spelling there. That is harmless, but I'll note it in case we want full consistency later.

Other places still need a check. Any remaining references to CasioBalloonView, CasioLabel.CasioLabelFontFamily or GshockAppPage elsewhere have to move in the same step. That likely includes XAML files, platform renderers registered against the old type names, and anything that builds type names from strings. The theme methods (GetBackgroundColor with the AppTheme color keys) keep their names here, so nothing changes on that side. The file still uses an unqualified Rectangle, so no using directive here needs renaming.

There is no new behavior to test, so the check is mostly that the project builds with no leftover old names. A small UI test is still worth having. It should construct a DordarioBalloonView, confirm its size is 260 by 78, and confirm that setting a title font family passes through to the title label. It should also run SetMessageFontSize under Japanese with a message longer than 44 characters and one of 44 or fewer, expecting sizes 10 and 11. Under Russian it should expect MaxLines 3 and size 10. That pins the behavior to what it was before the rename.